The option grid has four faults. Toggling abbreviated column headers throws as soon as the grid holds an empty column. Text export writes values unquoted, so a value containing the delimiter, a quote or a line break shifts or breaks the columns for whatever reads the file. Opening the row context menu with no row selected throws. Changing the user valuation date stops the rest of the control-parameter update from being applied. Each should work: empty columns keep their text, the export reads back correctly, the menu opens without a selection, and a date change no longer cuts the update short.

When the header mode switches, the loop over myGrid.Columns casts each header's ExtId to SOSColumn and reads oscol.fld for the caption. The existing comment already admits that an empty column throws there, because it has no SOSColumn. The simplest fix is to skip any column whose ExtId is null and leave its text alone. I considered a type check with "as", but null is exactly the empty-column case, and a non-null ExtId of the wrong type should still fail loudly rather than be skipped silently.

ExportAsText joins headers and cells with the caller's delimiter and no quoting, and its comment says so. I'll add a small private static helper that returns an empty string for null. It wraps the value in double quotes, doubling any embedded quotes, whenever the value contains the delimiter, a quote, a carriage return or a line feed. Otherwise it returns the value unchanged, so ordinary exports stay byte-for-byte the same. It applies to both the header loop and the cell loop, because a caption can contain the delimiter just as easily as a cell. I'm keeping the check keyed to the actual delimiter rather than hard-coding a comma, since callers probably pass tab as well.

In the context-menu code, sortedSelRowIndices comes from GetSelectedRows(false).SortedArray and is indexed at 0 and at Length - 1 with no guard. With an empty selection that throws. Guarding both with Length > 0 makes both flags false, which reads correctly: nothing selected covers neither the first nor the last row. The later calls such as getSelectedRecordsWithUserDefinedDte probably cope with an empty selection already, but I should confirm they don't index into it as well.

In the control-parameter update, a differing UserValuationDate is assigned and then the method returns. Whatever follows is skipped for that call. Judging by the next comment about a new query rebuilding the set, that probably includes the query-related handling. Dropping the return lets the assignment happen and the rest of the method run. I need to check the following code to be sure that running it after a date change doesn't do redundant or conflicting work.

Tests should cover these cases. Toggling abbreviated headers on a grid with an empty column should leave that column's text unchanged and set the others. The export should cover a value containing the delimiter, one containing a quote (expecting it doubled and wrapped), one with a line break, a null cell giving an empty field, and a plain value staying unquoted. The context menu should open with zero selected rows. A parameter update that changes both the valuation date and another setting should apply both.